Several screen test classes each carry their own hand-written helpers for building what a prefab would hold: setting and reading private serialised fields, making child objects, and loading a popup's prefab. The copies have drifted. Some field setters find fields declared on a base type and some do not, and some child makers accept a path while others make one level at a time and return a Transform. The world-map jobs tests should use the same shared behaviour as the other screen tests, so that fixtures read alike and a fix made in one place reaches every test.

Today WorldMapJobsTests defines its own Set, Get and Child helpers and its own PopupPrefab. Its Set and Get look a field up only on the target's exact runtime type, using non-public instance binding flags. Child always makes a fresh GameObject under the parent and returns its Transform. PopupPrefab loads "Popup/" plus the type name, then adds a UIPanel, an Animator and the controller. DataTablesTests and WeaponJobsTests each carry near copies with small differences. The DataTables Set walks up base types, and the WeaponJobs Child takes a slash-separated path and reuses nodes that already exist. So the same word means slightly different things from file to file.

I want one static helper class that these tests import with a using static directive, and I want this file to drop its private copies entirely. If a local method kept the same name, it would hide the shared one and the drift would come back. The shared Set walks base types and is generic, returning the value. Child takes a path and returns a GameObject, with a generic overload that gets or adds a component. PopupPrefab is constrained to Component, which still admits PopupServerError. The other option in the code is to keep per-file helpers and patch each one. That keeps three near copies alive, and the base-type lookup shows they already disagree.

The call sites follow from Child now returning a GameObject. Part and the map setup no longer need the extra .gameObject hop before AddComponent. The two warning-label fields on the password popup take Child's result directly. The error layer under the SceneManager becomes a single path, "UIRoot/Camera(95)ErrorPop", instead of two nested calls. Part itself stays local, since it is specific to this file. It uses the non-generic Child and the generic Set, and type inference gives Set the widget's own type.

There is one behavioural shift to weigh. The old Child always created a new object, while the shared one finds an existing child by name first. In Launch, if the splash scene already has a UIRoot under the SceneManager, the error layer now lands under that object rather than under a fresh sibling also named UIRoot. That is probably closer to the real scene, but I should check that nothing depends on the old duplicate. The base-type walk means fields inherited from something like PopupController can now be set too. If a name matches no type in the chain, the walk runs out of types and the lookup fails with a null reference instead of a named field error. That is worth keeping in mind while debugging fixtures.

Other files have to change alongside this one. DataTablesTests should use Child in place of Node, and PopupPrefab in place of its own Popup helper. WeaponJobsTests should pass a gameObject where it used to pass a transform. Any further screen tests with their own copies probably need the same sweep, and I still need to look for leftover System.Reflection usings.

For tests, the existing world-map, server-error and password-popup scenarios should still pass unchanged, since they exercise Set, Get, Part, PopupPrefab and the path form of Child. It would help to pin down that Child reuses an existing node on a repeated path, and that Set reaches a field declared only on a base class.